When a slide is mapped to a SlideResult, its hidden state is worked out by casting the MsoTriState to an integer and comparing it with a hard-coded -1. That magic number hides the intent and is easy to misread or break. The Hidden flag should be derived by naming the true state directly, and its documentation should describe what maps to true in plain terms.

ToSlideResult builds a SlideResult from a Slide. It sets Hidden by casting SlideShowTransition.Hidden to int and checking for -1, which works only because msoTrue happens to have that underlying value. The doc comment has to explain this encoding detail to justify the comparison. The behaviour is correct, but anyone reading it has to know MsoTriState's numeric values, and a typo in the constant would fail silently. Comparing the property directly against MsoTriState.msoTrue keeps exactly the same mapping: only msoTrue gives true, and msoFalse or any other tri-state value gives false.

I prefer this to casting to bool or testing for non-zero, because either of those would treat other non-false states as hidden and change the result. Once the comparison names the enum member, the comment no longer needs to mention -1, so I trim it to describe the mapping only. The file probably already has access to MsoTriState, but I should confirm that the namespace is imported. A test should pin down that msoTrue yields Hidden true, and that msoFalse and a mixed or other state both yield false.